The flowcell heat map cannot plot the percent-PF-clusters metric, and the by-cycle plot cannot plot percent no-calls. Users who pick these metrics get nothing useful. Percent PF clusters per tile should be PF clusters as a share of raw clusters, matching how percent PF is reported elsewhere.

Today the flowcell plot's switch sends ClusterCount, ClusterCount_Pf, PercentPf and the phasing rates to runMetrics.GetLaneMetricValue, but PercentPfClusters is not among them. The tile lookup does not map it to TileMetricData either, and the lane value computation has no case for it. The cleanest fix is to add it as another case next to PercentPf and PercentPassFilter, reusing ClusterCountPf / ClusterCount * 100. A separate formula could drift from the existing one. The same reasoning applies to PercentNoCalls. It needs a case in the per-cycle value computation, where the denominator is called plus no-call clusters. It also needs the corrected-intensity tile lookup and the corrected-intensity MaxCycle.

The test should pin the direction of the ratio and that lanes stay separate. I give every tile 100 raw clusters and different PF counts, 50, 75, 80 and 90. Then PF over raw equals the PF count, and a reversed ratio would show up at once. I check one tile in lane 0 and one in lane 1, expecting 75 and 90, with read 1 selected.